With only a couple of users saved, pressing the email button on the invoice screen should open the email form and list each user as "NAME - email". It cannot be relied on to do that today. When a table is loaded, the entries past the records the file holds are left with unset string fields, unlike a blank record read from disk. Code that expects padded strings can trip over them. Every unfilled entry should look exactly like a blank record.

LOADFile sets endi from RecCount and then calls FileGet for records 1..endi into the matching global array. It stops early if the array is too small. Everything it does not read keeps the structure's default state, so the fixed-length string fields are Nothing rather than spaces. Outside jClass0, that includes entry 0 and everything above endi. Callers that loop over the whole array and trim or format those fields probably assume the space-padded shape a blank disk record has. The new test saves two users into a 51-slot User0 and opens the email screen. It pins that the form comes up and lists "ANN - ann@example.com" and "BOB - bob@example.com".

Patching each consumer to cope with Nothing would mean hunting down every place that walks these arrays. VB structures also cannot give their fixed-length fields initial values. So I blank the whole array at load time, before the reads. I pick it with Choose from typ, keeping the same table mapping as the Select Case, with no entry for typ 3. I plan a small helper that fills every field carrying VBFixedStringAttribute with Space of its declared length, via reflection. That way one routine serves cat0, User0, pgroup0, jClass0, deposit0 and bank0 alike. The record is boxed, so I set the fields on the box, return it, and write it back with SetValue. Fields without the attribute keep their defaults. I still need to check whether LOADFile is ever called with typ 3: Choose would hand back Nothing for it, and UBound would then fail into geterror.